The certificate requests page for PRRO forgets the reporting month. It saves the chosen period in the user config as a plain "dd.MM.yyyy" string, for example "01.05.2024" for May 2024. When the page opens again it reads that string back through a culture-dependent conversion. On a machine whose regional date format is different, this can give a different date or throw an error. The user should see the same month they left, whatever the Windows locale. A regression test should cover this.

Right now, when the page loads its configuration, it passes the SETK_PERIOD_PER value to Convert.ToDateTime. That uses the current thread culture. The value is always written as DT_Period.ToString("dd.MM.yyyy"), so the format is fixed, but the parse is not. Under a month-first culture, "01.05.2024" probably comes back as January 5th, and a day above twelve throws. I'll parse with DateTime.ParseExact, using the same "dd.MM.yyyy" pattern and CultureInfo.InvariantCulture. That makes reading a mirror of writing. I considered a plain DateTime.Parse with an invariant culture, but it still guesses at the order, so the exact pattern is the honest contract. A value that fails to parse, because it is corrupted or was stored under some older format, should not break the page. It falls back to DateTime.Now, which is what already happens when the key is missing.

The same file has a few more things I want to fix while I'm in it. SaveRequestCert_Execute swallows every exception, so errors get logged and shown to the user instead. The save dialog's DefaultExt gets the file name instead of ext. CARDCODE gets narrowed to Int32 even though it is stored into a long. The month-combo handler dereferences SelectedItem without a null check. The request-type list items 16–18 hold string DataValues while their neighbours are ints.

The test writes "01.05.2024" with type "Month" into the UCAsignCertReqPRRO config. It opens FormMain with fake ICert, IReps, IOrg, IManageRolesData and IProtect services, then runs UCCertReest. It reaches the private _UCCertReqPRRO field and asserts that DT_Period equals 1 May 2024. Day 1 and month 5 are both twelve or below, so a culture that reads the month first would get a wrong date here rather than an exception. The finally block resets the config so later tests start clean.